The TL1 device and network code hard-code their timeouts, retry count and command-ID ranges, even though a shared internal configuration class declares matching values. Its comments even admit TL1Device ignores SessionIdMax and CmdIdMax. The configuration should actually drive this behaviour, so tuning happens in one place.

Today TL1Device picks its session ID with _random.Next(65536) and MakeCmdId adds another _random.Next(65536) to the shifted session ID. The UDP receive timeout is a literal 2000, and the retry loop allows attempts while retryCount++ < 3. The other network path creates each CancellationTokenSource with a literal 1000. InternalConfiguration_T already defines SessionIdMax and CmdIdMax as 65536, and its doc comments say TL1Device does not use them. That drift is the whole problem: changing a constant silently does nothing.

I'll make every call site read InternalConfiguration_T and reword the two doc comments so they describe what the bounds mean rather than apologise. The timeout and retry constants probably already sit elsewhere in the class with the same values, but I still need to check that. Keeping 65536 matters because the exclusive upper bound keeps the session ID inside 16 bits before the shift. The comment saying cancellation can take up to 2000 ms still hard-codes the number and needs a look. A test should pin down that MakeCmdId's upper 16 bits equal the session ID and that both parts stay below their Max constants.